The rb_08_hearth turn-in code calls the value that decides personal credit a "zone", and its comment says so too. The value is really the owner that the player's own workers are checked against. The misleading name makes the Journeyman credit rule easy to misread. It should be renamed so it says what it is, with no change in behaviour.

When rb_08_hearth is turned in, the prefix asks StoryService.Position for the player's position and a second out value. It passes that value to StoryRules.PersonalWork along with runtime.State.Workers.Values. If both succeed, it credits the quest to StoryService.Key(ctx). The local is named `zone`, and the comment says the "zone" must have qualifying personal work. The shared-objective message describes the rule as "your own qualified woodcutter", and PersonalWork filters workers by whose they are. So the value is probably an owner identifier, not a map zone. Naming it `zone` invites someone to compare it with zone ids later. I still need to check Position's signature to confirm what that out parameter holds.

The fix is a rename to `owner` plus a matching comment, with no change to the condition or to when Credit is called. This fits the other naming cleanups going in alongside it, such as `coinPrefab` and `woodBefore`. Since behaviour stays the same, the existing fixtures that check Journeyman credit should pass without changes.